The S5300 report screen test hangs and then fails without saying why whenever the screen pops up a message box, for example "no data" or an error, while it computes on load. The modal box blocks the wait loop until the 30-second deadline, and the failure that follows points at empty results. The test should instead close any such box promptly and fail with the box's title and text.

Right now the test launches the S5300 MainForm through Part008Tests.Launch and pumps Application.DoEvents. It stops when ViewDocument has S5300Result rows or when 30 seconds have passed. If the screen shows a modal message box during its LoadOnInit computation, nothing closes it. The loop runs until the deadline, and the next assertion fails on a null or empty ViewDocument, which hides the real cause. I want any modal box to be closed automatically and its text recorded. I plan to use a WinForms Timer on a 50 ms interval, because it ticks on the UI thread inside the modal message loop. On each tick it scans Application.OpenForms for visible modal forms, records each form's Text along with the text of its controls, and closes it. The wait loop also exits as soon as anything has been recorded. After the loop I stop the timer and assert that nothing was recorded, using the joined messages as the failure text. A caveat: a native MessageBox might not appear in OpenForms, so this catches only form-based dialogs, and the screen's message box needs a check to confirm it is one.

The errors such a box would report probably come from the other fixes that go with this one. GetInvisibleTypeList may return null, which would break AddRange. TextBackColor is set to Color.Transparent on text boxes, which cannot take a transparent background. The test should pin down two things: no dialog appears, and the R01/R02/R03 rows all come back marked for output.